When a file backup is cancelled before it gets going, the backup target folder should not be left behind on disk. Cancelling should leave the disk as it was. A backup the user stopped should not leave folders behind.

The existing backup test covers only completed runs, ending with four entries under the target. It never checks what a cancelled run leaves behind. I suspect the processing form creates the target folder before it checks whether cancel was pressed, so an empty folder remains. The fix belongs in frmBackupFiles_Processing, which still needs a look. Cancellation should be honoured before anything is written, rather than cleaned up afterwards, because a cleanup pass could delete a folder that already existed.

The test should remove the target first, so that a folder can only exist afterwards if the cancelled run made it. It builds the form for the "图片" sort with AutoRename and the final flag set. It invokes btnCancel_Click before ShowDialog and answers OK to any dialog that appears. It then asserts that the target directory does not exist. The rest of the test stays as it is.